Saving in the CSS manager reports success even when the stylesheet fails to compile or a CSS writer throws. The user sees a success toast and never learns why their changes didn't take. The save should report the failure along with its reason instead.

Right now the write loop catches each writer's exception, logs it and adds it to API.WEBSITE.Exceptions, and keeps going. Afterwards it sets errorMessage to null and returns true in every case. Separately, when the sass compile fails, the code only calls Restore() to copy back the last good stylesheet. So there is nothing for the loop to catch, and the caller's check on WriteIfNecessary never fires. I'll keep the loop going past a failing writer so the others still run. I'll keep the last exception message in a local and hand it back as errorMessage, returning true only when it is null. After Restore() I'll throw an InvalidOperationException that points at CssStyleOverrideWriter.ErrorsPath. That way the restore still happens but the failure surfaces.

LastWriteTime and IsWriting are still reset after the loop, because every exception is caught inside it. When several writers fail, only the last message is kept. The action's message also needs a space after "because". A test should force a compile failure and check three things: WriteIfNecessary returns false, the message names the errors path, and the restored file is still in place.